Pressing Escape in the unlock-related dialogs doesn't close them. This happens in the recovery-words prompt, the decoy password form and the remove-vault confirmation. Enter through the form's default action probably fails the same way. These dialogs are meant to close on Esc and come back as cancelled, and users expect that. Keyboard-only use should work again without any visible change to the dialogs.

Today the default and cancel buttons that DummyAccept and DummyCancel build are zero-sized and also have Visible = false. BindEscape in ConfirmDialog builds the same kind of button. They are only there to give the form an AcceptButton or CancelButton. The catch is that WinForms skips PerformClick on a hidden button. So when Escape is routed to CancelButton, nothing happens and the dialog stays open. Enter through DummyAccept's AcceptButton probably has the same problem, so onEnter never runs. The fix is to keep these buttons visible but zero-sized, and to set TabStop = false so they never take focus or show up when tabbing. I'd rather do this than keep them hidden and hook Escape in a KeyDown or ProcessCmdKey override. That would touch every form, while this keeps the CancelButton and DialogResult.Cancel path that callers already depend on.

The same fix has to go into ConfirmDialog.BindEscape. The comments in SetDecoyPasswordForm and RecoveryUnlockForm still call the button hidden, so those need updating too. A test should open a real dialog, such as RecoveryUnlockForm.Prompt and ConfirmDialog.RemoveVault. It should feed Escape through PreProcessMessage on a timer and assert that the window closes on its own and isn't force-closed. The test also needs to restore the SynchronizationContext that the window installs.